XmlHelp keeps one shared working document and element for every caller. When two threads edit XML files at the same time, one thread's edits can land in the other thread's document. Separately, when the named child under the parent does not exist, the attribute update and insert methods quietly change the last child they walked past. They also fail if that parent holds comments or text. Parallel edits should stay in their own files, and a missing child should fail without touching anything.

Today xmldoc, xmlnode and xmlelem are plain static fields, and every member reads and writes them. Only the attribute-updating UpdateNode and GetXmlElement take locks, and they use different ones, so concurrent calls can swap working elements mid-operation. Wrapping everything in a single lock would serialise unrelated file edits. Turning the fields into locals would mean rewriting every member. Marking the three fields [ThreadStatic] gives each thread its own working state and leaves the method bodies alone. The class doc comment needs rewriting to match, because it currently describes the shared-field hazard.

The child search in the two attribute paths casts each child node to XmlElement before comparing names. A comment or text node under the parent makes that cast throw. When nothing matches, xmlelem keeps the last child visited, and the attributes get written to the wrong element. I'll compare on the node's Name, cast only on a match, and reset xmlelem to null before the loop. The reset matters more now: a thread-static value survives between calls on the same thread, so a stale element from an earlier call could otherwise be reused. With no match, adding an attribute then throws, which probably surfaces as the Exception the callers already raise.

Tests should cover two cases. First, UpdateNode and InsertAttributes on a missing child both throw, and the existing Package keeps its id, its text and no new attribute. Second, two threads each insert 100 nodes into their own file, no errors occur, and every node in the first file belongs to that file.